When an HTTP request fails and retrying is enabled, the manager retries immediately and hands a fresh default object to the callback on every failure. Callers should get exactly one default object, and retries should pause about a second instead of hammering the server.

Right now, when a request fails and `FailedRequest` is set, the coroutine in `HttpRequestManager` calls `Request(url, finishCallBack, FailedDefaultInit, FailedRequest)` straight away. Two things go wrong. There is no pause, so a dead endpoint gets hit again at once. And `FailedDefaultInit` is passed through unchanged, so each failed attempt probably delivers another default `GameData` to the callback. The existing test even asserts at least two defaults, which locks in that behaviour. I'll yield a `WaitForSeconds(1f)` before retrying and pass `false` for the default-init argument on the retry. That way only the first failure produces the default object and later attempts just keep trying. Tracking state to suppress repeats would also work, but it is more machinery than a single argument. `WaitForSeconds` probably follows time scale, which is fine in play.

The test in `FrameworkTests` should pin down both behaviours. First it waits for the first failure. Then it runs 0.5 seconds with `Run` and asserts `failures` is still exactly 1, which shows the retry is delayed. Next it frames until a second failure arrives. Finally it asserts `defaults` holds a single entry whose `Texts` is null, while `failures` is at least 2.